The action provider still calls the synchronous GetInstalledApp and GetDocument lookups, but the app and file managers are moving to async-only APIs. It needs to keep resolving the installed app's UniqueId and the document's first file path once those synchronous calls stop being available.

Today this method looks up the installed app with _appManager.GetInstalledApp. When a result comes back, appid is overwritten with its UniqueId. It then fetches the document through _fileManager.GetDocument and replaces _versionPath with the first DocumentFilePath. The managers now expose async variants, and the rest of the platform is moving to them, as the new SaveInstalledAppAsync on AppManager suggests. The method here is synchronous, so I plan to call GetInstalledAppAsync and GetDocumentAsync and block with GetAwaiter().GetResult(). Making the whole provider async would be cleaner, but it probably ripples through whatever interface calls this action. I may still need to check that callers do not run under a context where blocking can deadlock. GetAwaiter().GetResult() is preferable to .Result because it rethrows the original exception instead of wrapping it in an AggregateException.

Behaviour should otherwise stay the same. The null check on _appInfo.Result still guards the UniqueId override, and indexing DocumentFiles[0] still throws if the document has no files. Tests should pin both: appid stays unchanged when no app is found, and _versionPath takes the document's first file path.